The material-factory helpers (CreateSurfaceMaterial, CreateCurveMaterial, CreateCurvePreviewMaterial, CreateTextMaterial, MeshParameters2D) are reached through Project.Helper from code that lives in CalreLor.Core and has nothing to do with a project. Callers across the core, including the scheme-drafting code, should reach these helpers from the core's own namespace, so the shared material defaults sit where the code that uses them lives.

Right now this view-model builds default materials in three places through Project.Helper. It creates a fresh surface material when a node's material is not a SurfaceMaterial<Vector2>. It creates one shared curve material for shapes that have no material. It builds a new CurveMaterial<Vector2> with Project.Helper.MeshParameters2D when a surface has no wire to clone. The behaviour is fine. The problem is where the helper is reached from. Moving the helper makes every Project.Helper reference stop resolving, so each call site has to change together: the cut-preview tool, the dimension material code, the memo-node factory, the connection tools and the SchemeDrafting wiring code.

I qualify the new references as Core.Helper and do not drop the prefix. LorsaRa.Modelling.Scene.Nodes.Helper also exists, and a bare Helper could become ambiguous or bind to the wrong class. Only the path changes. Arguments such as WireColor, ThicknessViewModel.Model and DashStyle stay as they are. A build is the main check. A test could pin down that the no-material branch still gives every shape the same curve material instance.